In the DataXMLHandler rule generation, the per-tag catch block names its exception variable `ex1`. The name is unclear and does not follow the naming used in the rest of the code. Rename it to a plain, conventional name so the handler is easier to read. Behaviour and the logged message must stay exactly the same.

Inside vGenerateRulesFromDataXMl, each DataXML tag is handled in its own try block. On success the object is added to zDataobjs and the rule to m_rules. If processing throws, the catch logs "DataXMLHandler --- vGenerateRulesFromDataXMl Exception on one of the DataXML Tags ::: " plus the exception's Message through CoreStaticMembers.ologger.LogToFile, as Fail/Error, and then continues to the next tag. The variable is called `ex1`, which suggests another `ex` was once nearby. Nothing in that block needs the suffix, so I'll rename it to `ex`. This matches other cleanups going on now, such as `_verFLM` and `strColdSize`, where names are being made plain.

The only real risk is a name clash. If an enclosing scope already declares `ex`, for example an outer catch that wraps this loop, C# rejects the inner declaration with a compile error. I still need to check the surrounding method for that. The log text, the LogToFile arguments and the `continue` stay exactly as they are. A build is the check that matters here. Optionally, a test can feed in one bad tag and confirm that the same message is logged and the remaining tags are still processed.